The key-matching helper `MatchesKey` compares `KeyData` against unexplained numeric literals for modifier flags. It is hard to tell which modifiers are meant or to check them against the `Keys` enum. The checks should use the named modifier members. Matching behaviour must stay exactly the same.

Today `MatchesKey` accepts `args.KeyData` when it equals the key alone, or the key OR'd with 16384, 4096, 8192 or 32768, or with several fixed combinations. The last clause masks `KeyData` with the OR of those four literals, ORs the key into the result, and compares that to `KeyData`. I read these four as Control, Shift, Alt and Application, and I'll switch them to the named `Keys` members. For the mask I'll use `Keys.ModifierMask` rather than OR-ing the four names again. Before relying on that, I need to confirm the enum values: each named member must equal the literal it replaces, and `ModifierMask` must cover exactly those four bits. If the mask were wider, extra bits would start to match, which breaks the rule stated in the comment.

The combined literals, such as 36864 (32768|4096) and 28672 (16384|4096|8192), I'm leaving as they are. They are plain sums, the masked clause already covers them, and keeping this change to a rename keeps review easy. A test should show that every single modifier and every modifier combination still matches. It should also show that a key with a bit set outside the modifier mask is still rejected.